When the app runs without administrator rights, saving a value to the machine-wide registry key throws a SecurityException and crashes it. Without admin rights, the chosen address should still be used for the current session, just not persisted, instead of failing.

SetRegistryValue opens PPS_REGISTRY_SUBKEY under LocalMachine for writing and falls back to PPS_WIN7_REGISTRY_SUBKEY if that returns null. Opening a LocalMachine key writable without elevation raises System.Security.SecurityException rather than returning null, so the exception escapes and the whole operation fails. I'll wrap both OpenSubKey calls in a try and, on SecurityException, set key to null. That puts the unprivileged case on the same path as a missing key. The later code probably already skips writing when key is null, since the existing fallback can leave it null, but I still need to check that.

I catch only SecurityException, not a broad catch, so that other failures still surface. Registry.LocalMachine.Close() stays after the block and runs either way. A test should run as a standard user and confirm that setting the address does not throw, that the value is used, and that nothing is written to the registry.